On screens whose aspect ratio differs from the novel's (for example a 640x1136 portrait screen), the NovelExample scene computes a fitted, letterboxed area but the novel is not drawn into it. The novel should fill the screen's width, centred between bars at top and bottom. The test should confirm this.

The example controller already works out assetBroadcastRect, the part of the screen the 1280x720 novel should occupy, and normalises it by dividing x and width by Screen.width and y and height by Screen.height. Nothing uses that rect, though, so the canvas camera probably keeps drawing full-screen and stretches the novel. The fix is to assign the normalised rect to novel.MainCanvas.Camera.rect, since a camera viewport rect is exactly a normalised rect. Moving canvas elements around instead would be more work. There is a second problem in Update: the key handlers touch the novel, which exists only once loading has finished, so I add an early return while novel is null.

In the test, after "Good morning." appears, I assert the camera rect on a 640x1136 screen. The width scale is 640/1280, so the novel is 360 pixels tall. That leaves (1136−360)/2 = 388 pixels of bar, and the expected rect is (0, 388/1136, 1, 360/1136).